On Linux under Mono the desktop client cannot open anything in the user's own environment. Opening a downloaded file, opening its folder, "show in folder" for an attachment and following a link all either start the Windows `explorer` or try to shell-open the path directly, which Mono cannot do. Users get nothing, or the file is run as if it were a program. These actions should hand the file, folder or address to the desktop's default application, as Windows does. Windows behaviour must stay the same.

Right now the shell helpers behind these actions assume Windows. Opening a folder runs `explorer` with the directory. Opening a file or a URL passes it straight to `Process.Start`. Revealing a file runs `explorer.exe /select,"path"` when the file exists. The desktop tests were built around that. The fake shell puts `explorer` and `explorer.exe` scripts on PATH. The OpenFile test even writes the timestamped `d.sh` candidates and `chmod +x`es them, so that `Process.Start(file)` would succeed by executing them. That tells me that on Mono a bare file path is simply exec'd rather than opened. Executing a downloaded file is never what "open" should mean.

My fix is to route these calls through `xdg-open` when `Environment.OSVersion.Platform` is Unix and fall back to the current calls otherwise. `xdg-open` takes a URL, a file or a folder alike, so one small private helper can serve opening a folder, opening a file and opening a URL. On Windows it returns false and the old branch runs unchanged. Paths need their backslashes turned into slashes first, because the program builds paths with backslashes that Mono maps itself, but an external process would get them literally. I also quote the argument so spaces survive. Mapping file types to programs myself would be the wrong path; the desktop already knows its defaults.

"Reveal in folder" has no portable equivalent of `/select`. On Unix I open the containing directory via `Path.GetDirectoryName`, which gives no trailing slash. I do this without the `File.Exists` check, so the folder opens even when the file has gone. Opening a folder keeps its `Directory.Exists` guard in front of the `xdg-open` attempt, so a missing directory still does nothing.

The tests in this file change to match. The fake shell now only needs an `xdg-open` script that logs its arguments. The OpenFile test expects `xdg-open` with the record path for the first download, the directory without a trailing slash for a folder, and the slash-normalised recorded path for the renamed `d.sh`. It no longer needs the executable timestamped files. Instead it should pin down that the record really differs from `rd + "d.sh"`, so the name-collision rename is still covered. AttachFileOp should expect `xdg-open` of the folder. For that the test needs a file in a known directory, so I create it under `DirManage.Instance.GetTempDir()`. The page-level tests for ViewFile, SaveAsFile, popups and OpenLocalPlugin need the same treatment. A plain file passed to OpenLocalPlugin is now opened, not run.

One related Mono gap turns up here too. The wait GIF is saved by path through the image library, which does not apply Mono's path mapping. Writing it through a `FileStream` puts it where the rest of the program looks. A test should read it back and check that it is a GIF, on both the fresh and the existing-file call.